The culture test for the diff output runs twice, once under the invariant culture and once under de-DE. Only the ',' decimal case guards against the parsing regression. The test should run once, under a culture that writes ',' decimals, stating plainly that the data files still use '.'.

Right now PrintsFirstMinusSecond is a Theory with two InlineData cases, "" and "de-DE". It swaps CultureInfo.CurrentCulture for new CultureInfo(culture), runs Run on first.txt and second.txt, and probably restores the saved system culture afterwards. The invariant case adds nothing. Under the empty culture, '.' parsing works whether or not the code passes a culture to its parse and print calls, so that run only repeats what de-DE already checks. The de-DE run is the one that fails if someone drops the invariant-culture handling.

I'm making it a Fact pinned to de-DE and rewording the comment to fit. I'm keeping the save-and-restore of the system culture around the try block so other tests aren't affected. I'm not parameterising over more ',' cultures, since one is enough. The assertion should still pin the exact '.'-decimal text of first minus second, because that is what a ',' culture would break.